On this posting-method GL context, assigning a new value to any of the account ID properties (WIP, tax, stock, sales, cost of sales, customer control, supplier control, recovery) does not update the matching account object if that account was already read. Code that changes an ID and then reads the account gets the stale account for the old ID, so postings can go to the wrong GL account. After an ID is set, the matching account property should reflect the new ID on its next read. The doc comment describing this behaviour should say so as well.

Each ID property on this context, such as WIPAccountID or TaxAccountID, writes straight through to a link field on the record (M2WIPLink, M2TaxLink, and so on). The paired account property, such as WIPAccount, keeps a cached GLAccount in a backing field (wipAccount, taxAccount, and so on) and probably loads it only when that field is null. The setters never touch the cache, so once an account has been read, changing its ID leaves the old GLAccount in place. The doc comment on WIPAccountID even spells this out. That is the bug.

The smallest fix is to null the matching backing field in each setter, right after the record field is assigned. Then the next read of the account property loads from the new ID. I could instead make the getters check whether the cached account's ID still matches the record link on every read. But that puts a comparison into every getter, and it relies on GLAccount exposing an ID that lines up with the link value, which I would need to confirm. Clearing the cache in the setter is local, cheap and easy to read. I will also rewrite the comment so it describes the new behaviour.

There are eight setters, and each must clear its own field. For the supplier control account the backing field is spelled suplierControlAccount, so I have to use that exact name. Setting an ID to the same value still clears the cache, which costs at most one reload and is harmless. Writes to the record link fields from anywhere other than these setters would still leave the cache stale. I should check whether anything else in the class, such as a record reload, needs to reset the caches too. The getters' loading logic does not change.

A test should, for each of the eight pairs, read the account, set the ID to a different valid account, and assert that the account property now returns the account for the new ID. It should also check that reading without changing the ID still returns the cached instance.